The stronghold boost test only checks that opening the boost menu lists the held boosts with a use button. It never uses one. We want it to go further: open the first boost category (battle, whose one boost is the attack boost), use a held 1-day attack boost, and check that the server is asked to consume it. Back on the boost menu, the attack boost should show as running for about a day. Today, a broken use flow would pass unnoticed.

The current test clicks the stronghold, opens the boost circle, and clicks the first row of the BoostMenu grid. It then asserts that BoostsItemsDlg has one item and that a useBtn exists. Its comment calls these held items food boosts, but per the boosts config the first category is battle and its only boost is the attack boost. So the name and comment describe the wrong thing, and the test stops before anything is used.

I'll rename the test and keep the row path in a local constant, since I look at that row before and after the use. Before clicking, the row should have no progressBar, because the boost is not running. After opening the list I assert one item, then click useBtn inside the existing Sends helper to capture the "Item:useConsumableItem" request. I check item_id 5201 and amount 1. This pins down which consumable is sent and how many, rather than only that a dialog opened.

The use should return to the boost menu, and the row shows its timer only after the response is handled. So I poll with game.RunUntil, up to 100, until progressBar appears, instead of asserting at once. The remainTime label should start with "23:59:", a fresh 1-day boost with a few seconds gone, which allows for timing drift without being brittle. Finally, the state holds two of item 5201, so ItemBag should report 1 left. The existing finally block cleans up as before.